On iOS, the long-press and tap events of LongClickLabel do not work reliably. A plain label ignores touches, so gestures may never reach it. When a renderer is reused for a new element, taps can fire twice or go to the old element. Taps and long presses should fire once, on the current label.

Right now OnElementChanged returns early only when Control is null. On every other call it captures the current Element in a local and builds new UILongPressGestureRecognizer and UITapGestureRecognizer instances around it. When a renderer is reused, each element change stacks another pair of recognizers on the same control. The older closures still point at the element that was captured back then, so one gesture can call OnTap or OnLongPress on a stale label and also on the current one. Separately, UILabel has UserInteractionEnabled off by default, so the recognizers may never fire unless something else turns it on. I need to check whether anything does.

I'll add the recognizers only on the first attach, by returning when e.OldElement is non-null. Inside the handlers I'll read Element at the moment the gesture fires, with a null-conditional call so a detached renderer does nothing. I'll also set UserInteractionEnabled to true. I prefer this to removing and re-adding recognizers on every change because it keeps a single pair and has no bookkeeping. A test should swap elements on one renderer, then check that a tap reaches only the new element and reaches it exactly once.